The STanalyser UI still builds against the TELLENOR-branded communication and logging libraries. Those libraries now exist under BLM names, and in them CommonExchangingClasses and Common are static classes, not namespaces. This IP configuration screen, which reads and writes the data collector's port and address, has to build and behave exactly as before against the BLM libraries. It should keep using the same resources library.

This form reads the data collector's IP settings through STanalyserCommonCalls.GetIPConfiguration and writes them back through SetIPConfiguration. In both calls it compares the result with the fully qualified CommunicationManagerTELLENOR.Common.CallResult.SUCCESS. It imports CommonExchangingClasses as a namespace, and that is where DataCollectorIPConfiguration probably comes from. It also imports the TELLENOR LogManagement and STanalyser.NET namespaces. With the assemblies renamed to BLM, none of these resolve any more. CommonExchangingClasses is now a static class, so a normal using directive does not work for it. I need "using static CommunicationManagerBLM.CommonExchangingClasses" so its nested types stay reachable without qualifying them.

The fully qualified CallResult references change to CommunicationManagerBLM.Common.CallResult. The other forms do the same, so the style stays consistent and the SUCCESS value is unchanged. ResourcesToolsTalkTELLENOR keeps its name, because it is a separate library. Other forms need the same edits. The rest of the project still needs checking for leftover TELLENOR references. The test is simple: the project builds, and reading then saving the IP configuration still sets bReadCorrectly and bSavedCorrectly when the device reports SUCCESS.